The virtual microphone window's source code is harder to read than it should be. The group box for the script-file source is named as if it were a "by file file" control, which hides its link to the ByScriptFile mode. Two local variables in InitAudioPlayDevice are misspelled. Both output-device enumeration and the startup input-device lookup call the device registry with a bare 1 that says nothing about which endpoints come back. Clean these up so the names and arguments say what they mean. The window should look and behave exactly as it does today.

Today, InitAudioPlayDevice fills mComboAudioPlayDevice with three strings held in loaclString, loaclFileString and netString. The mode-switch code then shows one of three group boxes: mLocalFilePlayControl, mByFileFilePlayControl or mInputVirtualMicPlayControl. ByScriptFile shows mByFileFilePlayControl. The name points at neither "script" nor the mode, so a reader has to trace the branch to see which panel belongs to which mode. The output-device method calls DeviceRegistry.GetOutputEndPoints(1), and its comment only says "the argument 1 selects which device dictionary to read". The startup code calls GetInputEndPoints(1) in the same opaque way.

My plan is mostly renaming. The group box becomes mScriptFilePlayControl, which matches ConnectionMode.ByScriptFile. The misspelled locals become localString and localFileString. I'll replace the literal 1 with a named state on DeviceRegistry, StatusActive, and reword the comment to match. The 1 probably means active endpoints, but I still need to check in DeviceRegistry that the constant exists, or add it, and that it equals exactly the value passed today. If it differs, device enumeration changes silently. I'd rather reuse one shared constant than add a local const in each caller, so the input and output lookups can't drift apart. I'm not touching the mode-switch branches beyond the name. Their structure and the fallback else, which shows the local panel, stay as they are.

The rename spreads further than this file. The designer code creates the group box, places it and its five children (mLabelFile, mTextFileName, mButtonBrowse, mLabelFileLength, mLabelFileFormat), and calls resources.ApplyResources with nameof(...). Because nameof produces the new field name, the resource key becomes "mScriptFilePlayControl". Any resource entries stored under the old key, probably including the group box caption and any localized variants, need renaming as well. Otherwise the caption quietly falls back to its default. That needs a look in every resource file. The startup code's GetInputEndPoints call takes the same constant.

Nothing here should change behavior, so tests should lock in that it doesn't. Selecting each of the three entries in the combo should show exactly one matching panel, with the script-file panel visible only for ByScriptFile. Output and input endpoint enumeration should return the same device IDs and names as before. The script-file group box should still get its localized caption and its child controls' positions.